When the anonymous-pipe IPC reader receives a command tag it does not recognize, it tries to discard the rest of the message. If fewer bytes are waiting than the pipe's buffer size, it can block indefinitely and hang communication. Unknown commands should be logged and answered without stalling the channel.

On an unknown tag, the current code logs the error and then calls _reader.ReadBytes(_input.InBufferSize) to flush the rest of the message. ReadBytes keeps reading until it has the requested count or the stream ends. An anonymous pipe usually holds far fewer bytes than its buffer size and does not close between messages. So the flush probably blocks until the other side writes more data or closes the pipe, and the SimpleAnonPipeIPCUnknownCommand result is never returned. The read can also swallow the start of later, valid messages.

The fix is to find out how many bytes are actually waiting and read only those. Anonymous pipe handles support PeekNamedPipe, so I import it from kernel32 with SafePipeHandle, pass null buffers and take lpTotalBytesAvail. I read only when the call succeeds and available is above zero. If the peek fails or nothing is queued, the flush is skipped and the unknown-command result is still returned. One limit remains: bytes of the bad message that arrive after the peek are not flushed. A test should send an unknown tag with a short payload and check that the call returns promptly and that the next valid command is still parsed.